The mouse-down and mouse-up handlers in the drag script are hard to read. Every lookup loop stores its found object in a differently numbered temporary, running from tToy11 to tToy112. Those numbers mean nothing, and they suggest the loops differ when they are really the same pattern applied to different name prefixes. The start-position capture also carries a cast that adds nothing. I'd like this tidied so the repeated pattern is plain to see and later edits are less error-prone. Dragging, scaling, layering and hint colours must behave exactly as they do now.

Both mouse handlers are built from the same loop, repeated. Each loop runs i from 0 to 7 and calls GameObject.Find with a prefix ("bbtoy", "toy", "mtoy", "btoy", "btoyy" or "rToy") plus i + 1. When the found object is non-null and its name matches this transform's name, the loop adjusts scale, sortingOrder, child sprites or the hint colour. The found object is only used for the null check and the name comparison. Even so, every loop gives it its own name, tToy11 through tToy19 and then tToy110 to tToy112. The numbering carries no meaning. It makes a reader hunt for a difference between loops that isn't there, and it invites someone to copy a loop and forget to renumber a reference.

My plan is to call the variable toy in every loop. Each declaration sits inside its own for body, so the loops are sibling scopes and C# accepts the same name in each. I still need to check that neither method has a local called toy at an enclosing level, because C# rejects a local that clashes with one in an outer scope. I also considered naming it after each prefix, such as bbToy or rToy. That would bring back the impression that the loops differ, and "rToy" is already a prefix string, so one neutral name reads better. "toy" is itself one of the prefixes too. But in the comparisons it only ever appears as toy.transform.name, so confusion seems unlikely.

A bigger refactor is possible: one helper that takes a prefix and returns the matching index. The code clearly suggests it. I'm holding off for now because the loop bodies differ in their details. Some special-case i == 1 and some rely on the "1" tag. Folding them together would mean touching the behaviour, while this change is meant only to improve readability.

The other edit drops the (Vector2) cast when setPosOnUP takes gameObject.transform.position on mouse down. Whether this changes anything depends on how setPosOnUP is declared, which I need to confirm. If it is a Vector2, the implicit Vector3-to-Vector2 conversion gives exactly what the cast did, so nothing changes. If it is a Vector3, the old cast cut off z and the implicit conversion back set it to zero. Without the cast, the original z is kept, and on mouse up the object would go back to its true depth rather than z = 0. That is probably harmless in a 2D tk2d scene, but it is a real difference, so I'll look at the field before deciding whether the cast goes.

Nothing else should need editing. Every comparison, the alpha values 0.25 and 0.0 on the "toy" hint sprites, the scales of 0.5, 1.3, 0.8 and 1, and the sorting orders of 5, 20, 10 and 1 all stay as they are. The Equals-based comparisons in the mouse-up loops keep using Equals, and the == comparisons keep using ==. I'll keep the odd indentation as it is so the change stays focused.

A check should confirm that behaviour is unchanged for each family. Pressing bbtoyN should set toyN's tint to quarter alpha and give the pressed object a sortingOrder of 5, and releasing should clear the tint. Pressing toyN, mtoyN or btoyN should apply their scales with order 20, and releasing should restore scale 1 with order 10. rToyN should return to order 1. A dragged object should end up back at its press position on release, and its z coordinate is worth checking there in light of the cast question.